Two things in frmMain misbehave. Files from SKCodeList get copied to the wrong output folder when the path `o` uses the application's own separator. Toolbars queued for deferred handling through Timer3's Tag are never processed. Both should work so copies land beside `o` and queued toolbars get set up.

Today strOutDir comes from System.IO.Path.GetDirectoryName(o). That only splits on the system path separators. The path `o` here is built with NTSCLNMask.varSep, which is probably a different character. So the directory handed to CopyFile can come out wrong. I'll take everything before the last varSep instead. Math.Max with 0 guards the case where no separator exists: LastIndexOf gives -1 and the substring is just empty instead of throwing. A test should cover a varSep-separated path, a path with no separator (empty result), and a trailing separator.

The queue is the second problem. When a toolbar is added to the ArrayList in Timer3.Tag, nothing starts Timer3, so Timer3_Tick never runs. The tick handlers must also be wired with Handles clauses, which I'm doing alongside. Timer3_Tick stops the timer first and clears the Tag, so calling Start on every enqueue should still handle the queue in one pass. A test should check that queued toolbars are handled exactly once.